When the old boss's circling laser patterns (attack ids 1 and 2) are given an attack whose spread is left at zero, the boss never finishes the attack and the game hangs. The patterns should still run to completion and the boss should carry on attacking, with a zero spread treated as a sensible default.

In BossOld.Fire, pattern 1 loops f from 0 up to 360 * attack.amount, stepping by 12 * attack.spread. Pattern 2 uses the same outer loop and an inner g loop stepping by 90 * attack.spread. If spread is 0, which it is for any AttackOld built without setting it, the increment is 0 and the loop never ends. Inside a coroutine that probably freezes the game rather than just stalling the boss. Pattern 0 does not seem to use spread this way, so it is not affected.

I'll compute a single step in Fire: spread when it is positive, otherwise 1. All three loops will use it. This handles both zero and negative spread, and a value above zero behaves exactly as before. The other option is clamping spread where attacks are authored, but that leaves the loops fragile. A test should build an attack for each of patterns 2 and 1 with spread unset, place the player in range, and assert within a time limit that "Boss performed attack #0, <pattern>" appears, so a hang shows up as a failure instead of a stuck run.